The registration form's validation code is cluttered. Every error branch that opens an OK dialog passes its empty callbacks as `(Action)null`, three times per call. The email-format messages also cast the entered email text to `object` before formatting. These casts hide what each branch actually does: which analytics event it sends and which localized title and details it shows. That makes the checks tedious to read and review. The calls should be written plainly, and the form must behave exactly as it does now: same events, same messages, same dialog style and back-button handling.

The validation in FPageRegister runs a sequence of checks. It looks for an empty email, an empty password, an empty confirm password, a password mismatch, an email that cannot be parsed (the catch branch), and an email that is empty or lacks "@". Each failing check sends an analytics event through AnalyticsHelper.CreateAndSendAnalyticsFactTangoMetaGameEvent, opens FApp.HUD.OpenOkDialog and returns false. Every dialog call passes three null callbacks written as `(Action)null`, followed by FUIPage.TransitionStyles.Fade and FPageOkDialog.AndroidBackButtonType.Button0. The two invalid-email branches build their details with FLoc.Format and cast `this.mEmailTextEntry.Text` to `object`.

The goal is purely readability. The casts add nothing the compiler needs in the ordinary case, and they make six nearly identical calls look more complicated than they are. I want to write plain `null` for the three callback arguments and pass the email text directly to FLoc.Format. The string literals, event names, transition style and back-button type stay exactly as they are.

The one real risk is overload resolution. An explicit cast on a null argument sometimes exists to pick one overload out of several. If OpenOkDialog has another overload whose third, fourth or fifth parameter is a different delegate or reference type, a bare `null` could make the call ambiguous or bind to a different method. Before relying on this, I still need to look at the OpenOkDialog declarations on the HUD type and confirm that only one signature fits seven arguments in this shape. A compile error would expose an ambiguity, but a silent switch to a different overload would not, so I want to check by reading rather than only building. The same applies to FLoc.Format. If it takes a key plus `params object[]`, passing a string yields a one-element array, exactly as the `object` cast does. A string is not convertible to `object[]`, so it cannot be mistaken for the array itself. If Format has a separate overload taking a string second argument, though, dropping the cast would change which one is called. That also needs a look.

I am choosing not to restructure further, for example by pulling the repeated analytics-plus-dialog pattern into a helper. That would be a bigger behavioral surface to review, and the request is only to remove noise. Keeping each branch's call intact also keeps the one-to-one mapping between event names and localized keys easy to audit. The `this.` qualifier on mEmailTextEntry differs from the unqualified uses elsewhere in the method. It is harmless, and I leave it alone rather than widen the edit.

Nothing else should need to change. Callers of this method see the same boolean result, and the dialog receives the same arguments at runtime, since `(Action)null` and `null` are the same value once bound to an Action parameter. There may be other places in the class that use the same cast style, and I could tidy them for consistency, but that is optional.

For verification, the project must build without ambiguity errors. A test or manual pass should then drive each branch: empty email, empty password, empty confirmation, mismatched passwords, an unparseable email, and an email without "@". Each case should confirm that the expected analytics event name is sent, that the dialog title and details match the right localization keys, and that the entered email text is substituted into the invalid-email details. The method should still return false in every case.